The reply-checking code that decides whether a device answer is valid for registers 0001, 0002, 0003 and 01F3 is cluttered with casts that do nothing. It should read cleanly, and which replies are accepted must stay exactly the same.

Right now each reply check casts `pData[0]` to byte and also casts the hex literal it compares against. `PMOD` starts as `(byte)0x01` and is then overwritten with `(byte)value.byteReg[0]`. If `pData` and `byteReg` are byte arrays, as they probably are, none of these casts has any effect. The equality compares promote to int either way, and small literals convert to byte implicitly. I have to confirm those element types first. If `pData` were a char or int array, dropping the cast would stop the truncation to 8 bits and could change which replies pass. For `byteReg`, the compiler will complain if it isn't byte.

I'm doing the same cleanup in the related files. That covers loops over `_obisNum` and `decBytes[2]`, indexing with `nOrderIndex`, and the CRC `^=` on a ushort, where a byte operand needs no cast. Tests should check the accepted replies stay the same. Register 0001 with a two-byte reply starting 0x0A should be accepted. Registers 0002 and 0003 with 0x06 should be accepted. Register 01F3 should pass when the high nibble is 0x0A and fail when the read-back fails, because PMOD then stays at 0x01.